The calibration plot in the image editor shows nothing useful today. The plot is set up with all mouse and keyboard bindings removed, so it is display only, but it is never filled. It should show the fitted calibration curve together with the measured calibration points, on axes scaled to the mode's limits. It should stay current as the mode's curve, points or limits change, so the user can see how well the calibration fits.

The constructor currently builds the plot, calls plot.Controller.UnbindAll() so it is display only, and stops there. No model is ever assigned from the mode's data. I will add an updatePlot method that rebuilds a whole PlotModel each time. It holds two linear axes starting at 0, bottom and left. Their maxima come from c.mode.MaxX and MaxY, and a value that is not positive becomes NaN so OxyPlot picks the range itself. The method adds a LineSeries for c.mode.Points, plus a circle-marker ScatterSeries for c.mode.CalibPoints when that is non-null. It uses the mode's FontSize when it is positive.

I rebuild the model on each change instead of mutating series in place. The axes and font depend on the mode too, and a fresh model means I don't need to call InvalidatePlot. I subscribe to the mode's PropertyChanged, filter on "Points", "CalibPoints", "MaxX" and "MaxY", and unsubscribe on Unloaded so the control doesn't leak through the mode. FontSize changes don't trigger a redraw, which is probably acceptable. Null Points gives an empty curve. A test should check the series count with and without CalibPoints, the axis maxima for zero and positive limits, and that a "Points" change replaces plot.Model.